The test suite covers the DMCC AX-CPT task only in its old form, once from its own stage and once hub-managed from a MURI hub stage. A new AX-CPT built on NewJalvotia.Core, with its own stage type, has no end-to-end test. Nothing checks that it runs its stages in order or logs the assessment the way the old task does. We want the new variant exercised the same way as the old one, using an example session. It should have to produce the same stage summaries and the same assessment rows. Those rows carry no mind-wandering answer, because the new task asks no such question.

Today the old task has two facts. One runs the standalone example and expects five summaries. The other runs the hub example with the panel override MuriHubTaskStageInfo=DmccAxCptTaskModePanel and expects three summaries. Both hand their data file, DmccAxCpt_5.json or DmccAxCpt_3.json, to a shared helper, AssertAssessment. That helper expects trials AX BY AY BX with responses 2 2 1 0, correctness true false true false, and only the last trial timed out. It also insists that the mind-wandering answers are -1 -1 -1 2, because in the old task a mind-wandering question follows the timed-out BX.

The new variant needs the same coverage. Writing a third fact would copy the run-summarize-assert pattern once more. The differences between the three cases are small: the example name, an optional panel argument, the expected summary string, the data file, and the final mind-wandering value. That makes them natural parameters. I'll fold everything into one theory, EachVariantRunsItsStagesAndLogsTheAssessment, with three InlineData rows, and inline the helper's assertions into it.

The data file for the new task probably follows the log name "NewDmccAxCpt", which the new task's header comment gives. So I'll expect NewDmccAxCpt_5.json and five summaries shaped like the old standalone run. For the new task the last mind-wandering value is -1 rather than 2, because it asks no such question. The panel argument is an empty string when there is no override, and the theory turns that into an empty argument array. InlineData can't hold a string array cleanly, so the empty string stands in for no override. The hub row keeps its override exactly as it is now.

Other pieces have to be in place for this to pass. The test launcher must know the new panel, so I'm registering NewDmccAxCptTaskModePanel there, along with a fill routine. That routine adds the new stimulus set and loads the same "DmccAxCpt" dataset resources, which the new task reads too. New example files, new-dmcc-ax-cpt.json and new-dmcc-ax-cpt.txt, must exist. I still need to check that they drive the session through the same four assessment trials with the same answers. I also need to confirm the stage numbering puts the assessment fifth.

The theory pins down the behaviour we care about. Each variant produces its exact sequence of stage summaries. The assessment rows keep their order, responses, correctness and timeout flags. The timed-out BX carries a mind-wandering answer of 2 only in the old task. In the new task the -1 across all four rows shows that no mind-wandering question was logged.